The screen-to-virtual-resolution ratio is computed by hand in several places from the back buffer size and the base width and height. Text drawing, sprite layout and the base game setup each do it separately. That risks drift between them and makes resolution handling harder to change. It should come from a single shared source.

In the text class's Draw, I read dBase.Game.GraphicsDevice.PresentationParameters and build a Vector2 from BackBufferWidth / cBase.ANCHO_BASE and BackBufferHeight / cBase.ALTO_BASE. The Y component of that vector then scales the font. The sprite's Calcular method repeats the same arithmetic as two floats, and the base class's initialisation repeats the width half for RelacionResBase. I'm putting a RelacionPantalla property on the base that builds this vector once. I'm making it a getter that reads the current back buffer rather than a cached field. That way a resolution change after startup is still picked up, the same as the inline code does today. Draw then just uses dBase.RelacionPantalla.

The behaviour has to stay identical, so the property must divide exactly as the inline code does. If ANCHO_BASE and ALTO_BASE are integer constants, that division probably truncates. I need to check their types so I neither fix nor introduce truncation by accident. Sprite layout and RelacionResBase switch to the property at the same time. A test should check that, for a given back buffer size, text scale and sprite destination rectangles match what they were before.